Planet regeneration drops edits. If I change a planet less than the generation delay after the last build, nothing rebuilds until some later edit comes along, so the last tweak in a burst is simply lost. On the Shu-style sliced generator, a fresh edit also lets the previous build keep placing rocks and other details alongside the new one. PlayWithPlanet has its own gaps: Blend with no second noise picked should blend toward zero, and the invert and abs modifiers should also apply to constant noises. I want every edit to end up built once the delay has passed, and each planet's details to come from one build at a time.

Every generator's Update gates rebuilding on `lastGenTimeStamp + genDelay < instance.LastChangeTimeStamp`. This compares the time of the last built change with the time of the newest change, not with the current time. So a change stamped within genDelay of the last build fails the check on every later frame. It is only picked up if another change arrives more than genDelay after the last built one. The existing debounce test in this file encodes that: it edits, asserts the edit within the delay is not built, waits, and asserts that a second edit after the delay gets built. I'll change the check in the cube-mapped, sliced, flat and Shu-style generators to two conditions. There must be an unbuilt change (`lastGenTimeStamp < instance.LastChangeTimeStamp`), and genDelay must have passed since the last build (`lastGenTimeStamp + genDelay < Time.timeSinceLevelLoad`). For that second check to mean anything, the change stamps should be on the same clock as timeSinceLevelLoad, and I want to confirm that's how PlanetInstance stamps them. Where the check also waits for a NoiseModule, it stays, so a stamp is still never used up by an empty build.

The debounce test then needs one more assertion. After `Host.RunSeconds(1f)`, the child under the planet must no longer be the first one, because the pending edit at seed 5 has now been built. The rest of the test still stands: an edit after the delay produces a mesh with the same vertex and index counts but different vertices.

The Shu-style generator has a second problem. Its Regenerate is a coroutine, and the detail placement spreads over frames through nested coroutines. Starting a new Regenerate leaves the old one running, so two builds place details at once. I'll call StopAllCoroutines just before StartCoroutine. That ends the running build and the coroutines it started in one call, which is why I prefer it to threading a generation counter through every loop and checking it each frame. The cost is that anything else on that component run as a coroutine would also stop, so I'll check nothing else is started there.

To pin this down, the test registers a rock recycling centre and sets up one detail row that places anywhere on every 8th outer point, with threshold -100 so every point passes. A build then places one rock a frame. After 1.5 seconds the first build has started, and an edit follows. At that moment the count of RecycleableItem must lie between 1 and 1264/8 − 1: the first build has placed some rocks but not all. After 5 more seconds the total must be exactly that count plus 1264/8. Rocks the stopped build had already placed stay in the scene, and the new build places one full set and no more. Without the stop, the leftover run would add its remaining rocks and the total would be higher.

PlayWithPlanet is the other fix. With the Blend selector and Noise2Type left as none, the blend probably has no second input today, or fails to build. It should treat the missing noise as zero. The test checks that each height lies between the unblended height and the radius of 100, with a 0.001 tolerance.

The second case checks the modifiers on constants. A constant 2 with Invert, blended by a constant −1 with Abs, gives a control of 1, which blends fully to −2. Every height must then be 98 to three places. That also shows heights are the radius plus the noise value, and that modifiers wrap Const noises rather than being skipped for them.